The GamePlay script passes its UI panel indices to SetActiveItem through a shared private field, tempObj, which every caller reassigns and which serves no other purpose. This hides what each call actually shows, leaves state lingering on the component, and makes the end-of-level branch for non-Level20 levels especially unclear, since it relies on a default-initialised one-element array to mean panel 0. loadConfigure also divides the parking count by 1 for no reason. I want these spots cleaned up so each call states plainly which panels it activates, with no change in behaviour.

Today GamePlay keeps a private int array field, tempObj, and every place that switches UI panels first assigns a fresh array to it and then calls SetActiveItem(tempObj). That happens in the start coroutine (panel 6), after the countdown (5 and 7), on pause (3), on resume (5 and 7), at level completion (2 for Level20, otherwise a new int[1]), on time-up (4) and in the failure path (1). The field is never read except as the argument on the very next line, so it carries no state worth keeping. It only adds noise and a member that looks like it matters.

The least obvious case is the level-complete branch. There new int[1] yields an array holding a single zero, which means panel 0, but nothing says so. Writing that as an explicit array containing 0 keeps the same value and states the intent. I'll make every call site pass an inline array literal straight to SetActiveItem and drop the field. A static readonly array per panel set is another option, but with these few call sites and such small arrays, inline literals are clearer. It also avoids any worry about SetActiveItem changing a shared array, which I haven't checked.

While I'm here, loadConfigure sets ParkingAreaLeft to totalParking/1. Integer division by 1 is the identity, so plain totalParking gives the same number and drops the question of whether a different divisor was meant. The Debug.Log on the next line will still print the same two values.

Removing the field is fine only if nothing else in the class reads tempObj. All the uses I know of are these assign-then-call pairs, but I'll search the class for any other reference before deleting the declaration. Because it is private, no other script can use it. Allocation stays the same: each call still builds a new small array, just without storing it on the component. Inline arrays do not change aliasing either: reassigning tempObj never altered an array that SetActiveItem had already been given.

There are no automated tests for this MonoBehaviour that I know of, so a manual check is the practical proof. Start a level and confirm the intro panel shows and then the HUD panels. Pause and resume. Let the timer run out. Crash or fail. Finish a normal level and also Level20, and confirm that the same panels appear as before in each case. If a test harness is added later, it should assert that SetActiveItem gets exactly these index sets at each transition, including index 0 for a non-Level20 completion.